Editing rule settings is unreliable. Rules added in bulk to the rule collection, or swapped in to replace an existing rule, do not report later edits. Changing a rule's name, active flag or description can throw when the rule has no change tracker, for example after deserialization. Every rule in the collection should mark the settings as changed when edited, and editing an untracked rule should never throw.

Today the collection's AddRange marks the collection dirty and passes the items to the base list. The replace path that assigns this[iIndex] = ruleNew also marks the collection dirty, but neither path hands m_dirtyIndicator to the incoming CRuleDesc. Those rules keep whatever indicator they had, which is probably null for freshly built or deserialized rules. Inside CRuleDesc, the Name, Active and Description setters dereference m_dirtyIndicator unconditionally, so setting them on such a rule throws instead of just skipping the dirty mark. The user filter condition setters have the same flaw, and their comment says so. The phrase condition's Keyword, Trim and SearchLocation setters never mark anything dirty at all.

I'll fix this at both ends. AddRange and the replace method will assign the collection's indicator to each incoming rule before storing it, and the rule setters will guard against a null indicator. The guard alone would stop the exception but leave edits untracked. Wiring alone would miss rules edited before they join a collection. I'll use the same null-check form in the user filter and phrase setters. The single-item Add path and deserialization probably need the same wiring, so both still need a look. A test should add rules through AddRange and through replace, edit Name, Active and Description, and assert IsDirty. It should also set those properties on a detached rule and expect no exception.